Stored transactions cannot be told apart by their Id and CopyId today. Any two keys count as the same entry, so a dictionary keyed this way holds one item at most. Storage has to find and select transactions by Id and CopyId, and that includes the splitter's copies. It needs keys that compare by both values.

Right now the EntryKey constructor drops its arguments, so Id and CopyId always stay 0. KeyComparer.Equals always returns true and GetHashCode always returns 0. A dictionary built with this comparer therefore collapses every key into one slot. The storage block is starting to keep transactions in a dictionary keyed by EntryKey, passing KeyComparer, and looks them up with new EntryKey(Id, CopyId) for Select(Id, CopyId). So the key has to carry both values, and equality has to mean both fields match. I could override Equals and GetHashCode on EntryKey itself, but the storage code already passes the comparer explicitly, so I'll fix the comparer.

For the hash I'll combine the fields as Id * 31 + CopyId and take the long's hash. Collisions are possible, but Equals settles them. A test should show that copies with the same Id and different CopyId are kept separately, that Select(2, 1) finds exactly one, and that CountStored reflects every stored entry.